In the match room's waiting bonus, the first bonus arrives on time after a real minute. After that, the bonus button never comes back, so a player who keeps waiting can never claim another bonus. The Job 11 demo hides this. It taps the button half a second after StartTimer, which no player could do.

The panel should slide the button down a minute after each bonus, and a tap on it should grant the next reward. The demo should follow that real-time flow so the output shows what a waiting player actually sees.

Right now WaitingBonus opens the panel and calls StartTimer. It runs the engine for half a second and sends OnClick to objButton straight away. It then prints the callback text, the icon scale, the y position and the gold. It runs 5.5 seconds to show the slide back up and calls StopTimer. After that it starts a second session only to show the timed request at 59 and 61.5 seconds of real time. Both sessions look healthy, but neither asks what happens after the first bonus. The early tap gives a reward through a path the player cannot reach at that moment.

The cause is in the panel's once-a-second check. It only acts when bonusCount is 0 and the interval has reached Fist_Bonus_Time. Once a bonus has been given, nothing in the check does anything, so the button stays hidden for good. The file header even says later requests go through OnClickBonusButton, but nothing ever shows that button. I will add a second branch to the check: when a bonus has already been given and the interval passes Fist_Bonus_Time again, it calls OpenButton. Reusing the existing OpenButton and OnClickBonusButton is better than adding a separate timer, because the slide-down and the request already live there.

The demo then becomes one continuous session on the real clock. At 59 seconds no callback has fired yet. At 61.5 seconds it prints the callback, icon scale, y and gold together, since the timed bonus is now the first reward. After 5.5 engine seconds the panel has slid back up. At 58 real seconds after the bonus it prints whether the button is shown, and at 61.5 seconds it prints the button state, whether objReward is shown, and y. It then taps, runs half a second, calls Host.Show and prints the callback, y and the server's bear points, and finally calls StopTimer.

Some edge cases need a look before I rely on this. The interval has to restart from the moment the bonus is given, not from StartTimer; otherwise the button appears too early. OpenButton is reached on every tick once the interval is past the mark. Whether it resets the interval or is harmless to call repeatedly still needs checking, so it does not re-slide or spam. A failed first request must still leave bonusCount at 0 so that the next tick retries it, rather than falling into the new branch. A tap made before the button shows should not grant anything extra.

The tests should merge into one flow. It keeps the existing failure-and-retry step and the single callback despite two StartTimer calls. The first reward should be 골드 100개 획득 with icon scale 0.45, y 465, gold 5100, and y 527 after 5.5 seconds. At 58 real seconds the button is still hidden and the callback unchanged. At 61.5 seconds the button shows, objReward is hidden and y is 465. A tap gives 곰 포인트 20개 획득 and adds 20 bear points. StopTimer then deactivates the panel at y 527.